On Windows Vista and later, the method that returns the projects folder gives back the grandparent of ApplicationData rather than a "SOLDERIA Service Tool\Projects" folder, and it never creates that folder. Only pre-Vista systems get it. Every Windows version should get the same existing Projects folder.

Right now the method starts from the ApplicationData path. When OSVersion.Version.Major is 6 or higher, it returns Directory.GetParent of Directory.GetParent(pathstr) at once. That returns the bare grandparent directory. It skips the code that appends "\SOLDERIA Service Tool\Projects", the Directory.Exists check and creating the folder. Anyone saving or loading projects on Vista or later therefore works in the wrong place, and the Projects folder may never exist.

I don't want to copy the append-and-create code into the Vista branch. Instead, that branch moves pathstr up one level and falls through to the shared code. That code takes the parent once more and appends the Projects subpath, so the base is still the grandparent, but the folder is now created. Pre-Vista behaviour stays as it is. Callers that assumed the old grandparent return value probably need checking. A test should confirm that on major version 6 or higher the result ends in "SOLDERIA Service Tool\Projects", sits under the grandparent of ApplicationData, and exists after the call.